The test of visiting a friend's town and collecting their gift is not realistic. Today it fakes the friend's town on the server by copying the player's own save after the player reaches the map. Because of that, it never checks that a friend's real game puts its town and quest progress on the server, or that the map shows the friend where their game actually is. The test should have the friend actually play first, sending their own town and progress, and then check that the player sees and visits that real town.

Right now `StartFacebookGame()` does everything in one block. It resets `LocalGameServer` and `FacebookSignIn`, signs in as `kPlayerFacebookId`, creates the player and the two friends on the server, sets up friendships and game info, and then makes a fresh game in a temporary folder. `AFriendsTownIsVisitedAndItsGiftCollected` builds the tavern and goes to the map by hand with `NoteReadyToLeaveTree`. It then fakes the friend's town with `UploadSave(kFriendId, DownloadSave(player))`. So the friend's town is the player's own town, with the tavern included. The test never proves that a friend's own game uploads anything, and it never checks the marker's quest progress against what the friend really reached.

I want the friend to play first as a real Facebook user, and then the player. That needs the seeding and the game start split apart. If seeding ran on every start, the reset would wipe the friend's upload. So I move the server reset and population into a `SeedServer` helper that runs once. I add an overload of `StartFacebookGame` that takes a Facebook id and a name, signs in as that user and starts a game in its own folder. The parameterless `StartFacebookGame()` stays as seed plus player start, so other tests that use it behave as before. The friend's Facebook id is `kFriendId` with the `"FB_"` prefix stripped, since the server ids are `"FB_" + facebookId`.

Two games in one process means the first town is still hooked into static game events when the second starts. So before starting a new game I call `TreeManager.Instance.Finalise()` if an instance exists. Without that, the friend's town would probably react to the player's game events. The null check matters because the first start in a test run has no town. It is probably worth checking that `Finalise` is safe to call on a town that is already on the map.

The map-opening steps are now needed twice, for the friend and then for the player. I pull them into a `GoToMap(App)` helper with the same second tap for when the first tap showed an offer, and the same 60-second wait for the "Map" state and a `MapController`. Reaching the map is what sends the friend's town and progress to the server, so calling `GoToMap(friendGame)` replaces the fake upload. I record the friend's `CurrentQuestMission.MissionData.MissionID` before that, to compare with the marker later.

The player then starts through `ReturningPlayer.Start` with a lambda that calls the overload without seeding again. I move the `TavernLevel` assertion to right after the build, before the purse snapshot; that is only ordering.

The test should pin down several things. The friend's marker must carry `QuestProgress` equal to the friend's recorded mission. The player's own progress must still reach the server. Once the friend's town opens, its building graph must hold no tavern, because the friend never built one. That shows it is the friend's real town and not a copy of the player's. The rest of the gift, thanks mail and token checks stays the same.